In DockFlow, the method that spawns dock workers and the rental garage shuffle both use throwaway local names. These are `num`, `obj`, `un` and `intList`, and they say nothing about what they hold. Anyone reading the worker-count clamp or the no-duplicate ship pick has to trace each value back to see what it means. I'd like these locals renamed so each name says what it holds: the worker count, the spawned worker object, the ship unlock level and the list of candidate ship numbers. Behaviour must not change: the same clamp bounds, the same random picks and the same saved ship numbers.

Today the worker spawner clamps `m_ShipUnlockLv` to between 1 and 50 and stores the result in `num`. It loops that many times, instantiating `m_DockHumanPrefab` at a random position inside the min/max bounds into a local called `obj`, and adds its transform to `m_DockHumanTransfList`. In the rental branch, `un` holds the same unlock level. `intList` is filled with ship numbers 1 through `un`, and for each slot in `currentRentalShipNumberArray` (stopping early at `m_SelectRentalGarage.Length`) one entry is drawn with `Random.Range(0, intList.Count)`, applied to the garage, recorded in the array and then removed from the list. The logic is fine. The names are the problem: `un` and `intList` especially hide that one is an unlock level and the other is a pool of ship numbers.

I plan to rename them `humanNum`, `humanObj`, `unlockLv` and `shipNoList`. These follow the Hungarian-ish member style nearby, such as `m_DockHuman...` and `shipTypeNo`, so they read consistently. I considered going further: pulling the shuffle into a helper, or replacing the repeated `Remove` with a Fisher–Yates pass. I'm holding back because this is a readability pass, and a Fisher–Yates pass would change how the random draws happen, making behaviour harder to compare. The comments already explain the clamp and the exclusive upper bound, so they stay as they are.

The edge cases stay exactly as they are now, because only identifiers change. The clamp still gives at least one worker. The candidate list is still built with an inclusive `<=` bound. The draw index still uses the list's current count as it shrinks. These locals are method-scoped, so nothing outside the file should refer to them, but I'll make sure the new names don't shadow any field in the class. There is no behaviour to test beyond compiling. If a test exists, it should still check that worker count equals the clamped unlock level and that assigned rental ship numbers are distinct and within 1 to the unlock level.